The Pokémon API keeps its data in one in-memory list, and every endpoint reads or changes that list with no coordination. When requests arrive at the same time, things go wrong. Two creates can get the same id. A read can fail because the list changes while it is being scanned. An update can lose track of the entry it is replacing. The service should handle concurrent requests correctly. Ids must stay unique, reads must never fail partway, and each operation must see a consistent list. All current behaviour must stay as it is: status codes, id numbering and list order.

Every handler in this file uses the shared `pokemons` list directly. GET by id and DELETE do a `FirstOrDefault`. GET by type builds a filtered `ToList`. POST computes `Max(p => p.Id) + 1` and then `Add`s. PUT looks up the entry, validates, and writes the new record back at `pokemons.IndexOf(existing)`. ASP.NET Core runs requests in parallel, and `List<T>` is not built for concurrent mutation. The trouble comes from these check-then-act sequences that span several list operations.

The failures are concrete. Two POSTs can both read the same maximum and both add a Pokémon with the same id. A LINQ enumeration that overlaps an `Add` or `Remove` can throw "collection was modified" and surface as a 500. In PUT, a DELETE of the same id can land between the lookup and the `IndexOf`. `IndexOf` then returns -1, and the indexer assignment throws. Each handler's whole sequence has to be atomic with respect to the others, not just each single call.

I will take a `lock (pokemons)` around the body of each handler. A concurrent collection such as `ConcurrentBag` or `ConcurrentDictionary` would not fit well. The id rule is "highest plus one, or 1 when empty". It has to read the maximum and insert as one step, and PUT depends on replacing at an index so list order is kept. A dictionary loses ordering, and neither collection makes max-then-add atomic. A plain monitor keeps the list, the id scheme and the ordering exactly as they are. A dedicated lock object would be slightly tidier, but the list is probably only referenced here, so locking on it is fine. Every critical section is a short in-memory scan.

Some details matter. In PUT, validation stays inside the lock and after the lookup, so an unknown id still gives 404 even with an invalid body. In the type query, I materialise the result with `ToList` inside the lock and do the empty check outside it. The copy is private to the request, and an empty match still gives 404. Returning records from inside the lock is fine: `Pokemon` is an immutable record, and serialisation happens later on that instance or on the copied list. In POST, I leave the validation above the lock alone and lock only the id computation, construction and `Add`. Any other handler in the project that touches the list, such as a list-all endpoint if one exists, still needs a look so it takes the same lock.

Tests should fire many POSTs in parallel and assert that every returned id is distinct and the final count matches. They should also mix concurrent GETs, PUTs and DELETEs on overlapping ids and assert that no response is a 500. Finally, they should pin the unchanged semantics: 404 for an unmatched type, 404 before 400 on PUT, and an id being reused after the highest one is deleted.